The state-machine component misbehaves in several ways. StateTime never advances while the component is active, so anything that depends on time spent in a state never fires. Scripts run against the state machine object instead of the component that owns it. Turning on KeepInHeadless loads the sequence only when the component has not been created, which is the wrong way round. The state random number is gated on the wrong clock. Queuing the same variable or property twice before the host resolves throws an exception. All of these should work as intended.

The worst of these is in the update path. When the component is active, it reads `GameWorld.Headless.RealTime` into `prevTime` and then subtracts that from `RealTime` again in the same breath. So `dt` is always zero and `StateTime` stays at zero forever. I need the real time from the previous tick, which means keeping it in a field. I'll make that field a nullable double. When it is null, the first tick after activation produces `dt` of zero rather than a jump covering the whole time the component was inactive. I reset it to null in `OnActivate` so that reactivating doesn't count the idle gap as state time. Storing it as a double also avoids the precision loss that casting the previous time to float would cause as `RealTime` grows.

Fixing `StateTime` matters for `stateMachine_EnterState`. That handler redraws `StateRandomNumber` on a real state change, but the condition checks `Time >= 1.0`. My reading is that the gate is meant to be about how long we stayed in the state being left. The handler zeroes `StateTime` first, so I capture the old value before the reset and test that against 1.0 instead. Re-entering the same state still keeps the previous number. The comment above the condition still mentions Time reaching 1.0, so its wording probably deserves a look.

The smaller fixes are simple. In `LoadHostAndStateMachine`, `ScriptableHost` is assigned the state machine itself, so scripts never see this component. It should be `this`. In the `KeepInHeadless` setter, the `!Created` check is inverted. If the component isn't created yet, `OnActivate` already loads the sequence when `SequenceHost` is null. The case that needs handling is an already-created component that gets the flag switched on. In the branch that queues values while the host is unresolved, `LoadingCache.Add` throws on a duplicate name. Overwriting by index makes the last queued value win, which is what a caller setting a property twice expects. I'll update the comment there to match.

Tests should check the following:
- `StateTime` grows by the elapsed real time across ticks, and the first tick after `OnActivate` adds nothing.
- A state change after more than one unit of state time redraws the random number, a quicker change doesn't, and re-entering the same state keeps it.
- `ScriptableHost` is the component.
- Setting `KeepInHeadless` on a created component loads the sequence.
- Queuing one name twice before resolution doesn't throw, and the second value is the one applied.